The managed wrappers around the native mesh library marshal string arguments to unmanaged ANSI buffers using locals named i1 and i2. These names give no hint of which string a buffer holds, which makes the interop code hard to review. The two-string material replace methods are the worst case, since it is easy to mix up the original and replacement names there. Rename these locals so each one says which argument it carries. Every method must keep exactly its current behaviour: the same native calls, the same locking, and the same allocation and freeing.

Every string-taking method on the mesh wrappers follows one pattern. It checks CoreLib.isRenderReady() in most cases, though hookFind and chunkFindCheck skip that check. It sometimes takes a Lock on this inside a using block. It then converts the managed string with Marshal.StringToHGlobalAnsi into an IntPtr, casts it to sbyte* for the native entry point, and frees it with Marshal.FreeHGlobal. The pointer locals are named i1, and i2 where there is a second string. Those names read like loop counters or indices, which is especially confusing in the materialReplace overloads that also take a real integer index named indx.

The problem is readability, not behaviour. In the overloads that take name and newName, the only thing that tells you i1 is the old material name and i2 is the new one is the line where each is assigned. If someone swaps the order of the arguments to MeshObj_materialReplace or HierMeshObj_materialReplace, it does not stand out. Naming each local after its source parameter with an Ansi suffix, so nameAnsi and newNameAnsi, makes the pairing obvious at the call site. The suffix also signals that this is an unmanaged ANSI copy that must be freed.

I could restructure these methods more deeply. The code suggests a helper or a try/finally, because the current form leaks the HGlobal buffer if the native call throws. But that would change control flow and exception behaviour across many methods. I want this pass to be a pure rename so it is trivially reviewable. Any change to freeing or error handling should be its own deliberate step.

The rename has to follow the parameter each buffer is built from, not the position. In the overload that takes indx and newName, the single local comes from newName, so it becomes newNameAnsi, not nameAnsi. Everywhere else a single buffer comes from name. That covers the material replace and removal paths, setDiffuseTexture, hookFind, materialFind and chunkFindCheck, and it applies to both the MeshObj and HierMeshObj families. Nothing else about the methods changes. Declarations stay where they are, the lock scopes are untouched, the casts are identical, and the free order in the two-string methods stays name first, then newName.

All of these are method-local names, so no signatures, callers or other files are affected. I still need to search the rest of the file for leftover i1 or i2 uses, to be sure none is missed and that no other identifier in the same scope collides with the new names.

A test cannot see a local rename. The useful check is that the project builds and that the existing behaviour holds. For example, replacing a material by name on both mesh types still passes the old name first and the new name second to the native call. The index-based overload still passes indx and the new name. hookFind, materialFind and chunkFindCheck return the same results for a known mesh as before.